The tutorial pointer code no longer compiles. It still uses the old member names: `target` on the create-unit command, and `GetAllUnits` when looking up units on a tile. Both APIs have since been renamed. Placing, removing and checking tutorial pointers on a tile needs to build and behave as before, so that the tutorial can guide players again.

TutorialAI creates a pointer on a tile by filling in a CreateUnitCommand, setting its unit name to UnitPointer.UNIT_POINTER and turning off runCreationCallback. With that flag off, the command sends no On_Before_Create_Unit event and does not track stats for the unit. The command now takes its tile through a field called `tile`, not `target`. Separately, the removal path and the "is there a pointer here" check both ask the tile for units filtered by UnitPointer.IsUnitPointer. They call GetAllUnits, and that name has become GetUnits. Other places are moving to the new grid and unit API in the same way, for example GetTileByTouchPosition. So this is a straight rename to match, not a redesign.

I keep the behaviour exactly the same. Removal still clears every pointer on the tile. The null-point guard stays before each lookup. The `is UnitPointer` check inside the loops stays as well, even though the filter already selects pointers. I should still look at whether GetUnits takes the same predicate and returns the same List<BaseUnit> type as before, since both lookups depend on that. A useful test would place a pointer, confirm that the check finds it and that the creation event does not fire, and then remove it and confirm the tile has no pointers left.